Our sensor-editor tests never check what happens to an editor after it has been closed. A value editor on a node's sensor can be committed by a click on the sensor panel or by its own double-click, or dropped when high-value elimination is switched. If such an editor were committed again by a later panel click, it would quietly overwrite the defaults that a kind reset has just written. I want a regression test that shows the kind-reset defaults survive on every sensor of every simulated node. The existing per-value test should keep working against the same set of editable values.

The existing test AnEditOfOnlyOneValueAsksToSaveIt keeps its own local array of the sixteen sensor values whose labels open a text box. It picks one per sensor by (3 * k + s) modulo the array length, opens it, types "12", and checks that the save is asked for. Nothing covers the lifetime of an editor once it has closed. The risk is that the form remembers open editors and, on each panel click, commits whatever text boxes it still thinks are live. An editor already committed, or dropped, could then be replayed over fresh data, such as the defaults a kind reset writes.

I want to walk every editor through each way it can close, then do a kind reset, then click the panel once more. The test does this per sensor on each node through OnEachNode. It opens all sixteen editors and types "12", then commits them all with a panel click. It then reopens Info, Location, AveragePoint, AverageCount and ADCPermit, types "13", and closes each one by its own double-click. Info and Location go through Gui.Mouse with the MouseDoubleClick handler, and the others through the plain DoubleClick event. Next it opens AverageCount again with "14" and fires the HighElelimation CheckedChanged handler, which probably drops that editor. Only after all that does it click the Kind label, pick the sensor's current kind in the combo box, and answer "Yes" to SelectionChangeCommitted. A final panel click follows, and then I assert that the sensor equals PDAT_C1Parameter.EnumData_SensorKind for its kind. Any stale 12, 13 or 14 would break that equality.

Since both tests need the same value list, I move it to one static SensorValues field with a comment on what it means. I don't want a second copy that can drift. I put AveragePoint and AverageCount ahead of ADCPermit, so the order now follows the form. That shifts which value the modulo picks for each sensor in the older test. Its claim holds for any value in the list, but which values it actually reaches still needs a look.

Some details need care. I select the kind the sensor already has, found with EnumName_SensorKind and Items.IndexOf, so the test doesn't depend on which other kinds exist. The reset must still happen on a same-kind selection, and the Gui.Answering "Yes" confirms it. The control names "HighElelimation" and "conboBoxlabel…Kind" look odd, but they have to match the handler names on the form exactly, so I keep them as they are. Assert.Equal on a Sensor_Type relies on value equality. The neighbouring test already compares arrays of sensors that way, so that probably holds, but it is worth confirming.

After each node I answer "No" to the node panel's double-click, as the other tests do. That way no save is written and the simulated nodes stay as they were for the next node. The Sensors(k) helper reads Gui.Remote, so the assertion checks the data the form will send, not what the labels display.

The test should pin one thing: an editor, once closed by any of the three routes, is never committed again. If the form's code turns out not to honour that, the fix belongs there. The test itself should not be loosened.